The time-trial controller casts the result of getDummy to bool every time it checks whether a board cell holds a tile: in the release handling, the blockade scan, the triggered-bomb collection, the bomb-area pass and the four directional scans near the end of the class. These casts are redundant noise. Other checks in the same conditions already use the lookup result directly, so the file is inconsistent and harder to read. I want these presence checks written plainly and consistently, with exactly the same game behaviour: selection, blockades, bomb chains and the directional scans must work as they do now.

Each of these spots calls getDummy with a Vector2 grid position and wraps the result in an explicit (bool) cast before using it as an "is there a tile here" test. Right after that, the same expression is used without any cast, for example getDummy(temp).GetComponent<colorID>().isSelected or .isTriggered. So getDummy probably returns a Unity object, likely a GameObject. The cast only works because Unity objects define an implicit conversion to bool, and that conversion is also false for destroyed objects.

C# applies that same user-defined conversion whether the cast is written out or left implicit in an if or && operand. Dropping the (bool) therefore changes nothing at runtime. In particular it does not turn the check into a plain reference null test, which would stop treating destroyed tiles as absent. That is the one thing I must not get wrong. If I rewrote these with the ?. operator instead, I could change how tiles destroyed earlier in the same frame are seen, and that matters in the bomb passes. Leaving the expression to Unity's own bool conversion keeps the lifetime semantics exactly as they are.

I am deliberately not touching the repeated getDummy calls within a single condition, even though caching the result in a local would be tidier. That is a separate refactor. The comment in the bomb pass says getDummy skips locked cells, so its lookup rules matter to behaviour, and I would rather not change call patterns in the same pass. The short-circuit order also stays the same: the presence test still comes before any GetComponent access, so an empty cell never reaches the colorID lookup. No other file needs to change, and I still need to search the rest of this class for any remaining casts I missed.

Since this should have no behavioural effect, a test should confirm that nothing changes. Releasing a selection whose first tile is still on the board clears linkerIsSelected. Unselected tiles are checked for blockades across the board. Triggered bombs are collected and their neighbours are re-triggered in the next pass. The four directional scans still stop at or detect selected tiles at the edges, such as b.x reaching 6 or 0 and b.y reaching 7 or 0. One case worth covering is a cell whose tile was destroyed during the same bomb pass, which must still read as empty.